Choosing Remove on a node in the console does not always ask the node's confirmation question exactly once before anything is removed. Some nodes, such as a permission granted to a role, need their question asked reliably. Answering No must leave the node and the stored repository untouched. Answering Yes removes the node and saves. Remove called from code should not prompt.

Today `Remove()` returns early on its guard, which is probably `IsDeletable`. It then asks `AskRemoveConfirmation()` when `RemoveConfirmation` is set, and calls `RemoveNode(true, true)`. The menu path `MenuAction(RemoveNodeAction)` goes through `RemoveFromMenuAction()`, which only calls `Remove()`. A subclass that overrides `RemoveFromMenuAction` to do its own removal, or to ask its own question such as an application asking for a code, probably skips the base question or asks twice. When `Remove()` runs from code, it also pops up a dialog. I need to check which nodes override these methods.

I will make `RemoveFromMenuAction` mean "the user already confirmed, now remove and save". The question moves into the `RemoveNodeAction` case of the menu dispatch, behind the `IsDeletable` check. `Remove()` keeps its guard and calls `RemoveFromMenuAction()` without asking, so overrides still take effect.

Callers of `Remove()` that relied on the prompt need a look. The existing test that removes a permission through the menu must now answer OK. A new test should check three things through the menu. It should check that exactly one question is asked. It should check that Cancel keeps the node undisposed and leaves the stored JSON identical. It should check that OK disposes the node and changes what is stored.